The import form keeps track of which import is running with a plain integer: 1 for orders, 2 for logistics, and so on up to 10 for e-shop goods. The Excel helpers that export and clear result columns also take that integer and cast it back to the import-method enumeration. Nothing ties the numbers to their meanings. A wrong or missing value compiles quietly and then picks the wrong sheet or the wrong header row. I want the import kind carried as the enumeration everywhere, so that mistakes show up at compile time and the code reads by name.

The form holds a private field `importType`, initialised to 1. Each entry point sets it to a literal before calling its load-and-import routine: 10 for e-shop goods, 8 for the conversion-set relation, 2 for logistics, 3 for relation, 4 for goods, 5 for suite, 6 for logistic cost and 7 for store. A later switch on the same integer re-runs the matching routine, with cases 1 through 8 and 10. On the helper side, `GetDataBeginRow`, `ExportResult`, `GetSheetName` and `ClearImportResult` all take an `int`. They compare it against `(int)QqdImportMethod.X` or cast it back with `(QqdImportMethod)importType`. So the meaning lives only in the helper side's casts, and the form's bare numbers must happen to match the enum values.

The cause is simple: the type is too wide. Any int is accepted, so a typo or a value like 9 (which the form's switch doesn't handle) passes through silently. I could add named int constants in the form. But the enumeration `QqdImportMethod` already exists and the helpers already switch on it, so the honest fix is to make it the type of the field and of every parameter. Then the casts go away rather than multiplying. Changing the field type also forces every assignment and every case label to use a member name, and the compiler finds any I miss.

The mapping has to be kept exactly. 1 becomes `ERP_Order_Import`, 2 `ERP_Logistics_Import`, 3 `ERP_Relation_Import`, 4 `ERP_Goods_Import`, 5 `ERP_Suite_Import`, 6 `ERP_LogisticCost_Import`, 7 `ERP_Store_Import`, 8 `ERP_ConverSetRelation_Import` and 10 `OMS_EShopGoods_Import`. I am inferring this from the fact that the helpers already treated these ints as enum values. The existing test for the order path passes 1 where the order import is meant, which supports the first entry. The switch keeps the same set of branches, and an unlisted value still falls through doing nothing, as before. The default stays the order import.

Beyond the form, the helper signatures change to take the enum. The `GetDataBeginRow` check for goods, relation, conversion-set relation and e-shop goods drops its casts. `GetSheetName` switches directly on the parameter. Callers in the form that pass `importType` into `ExportResult` or `ClearImportResult` then type-check without change. Any other caller that passes a non-zero int literal will stop compiling. The test files need updating: they pass `(int)QqdImportMethod...` or a bare 1. The order-import test file needs a `using` for the enumeration namespace.

Tests should pin down that export and clear still behave the same when given enum values. For goods, the header on row 1 must be honoured and the result column written and then removed. For the store sheet, the header is on row 0. For orders, the trailing 导入结果 column must appear and then go away, leaving the original headers. These cover both branches of the header-row rule and the sheet-name lookup.